The alarm type names used across the enterprise server are being brought into line with one consistent naming scheme. Examples are ACD and SMDR link-down alarms, data timeouts, drive usage, SQL errors, node offline and licence-limit alarms. Related enums such as the stream type and event cause are moving the same way. The table that maps each alarm type to its human-readable description still uses the old member names, so it no longer agrees with the alarm set and the service cannot build. The table should follow the new names, and every description text should stay exactly as it is today.

The static constructor of AlarmsData fills AlarmDescriptions, a Dictionary keyed by AlarmTypes, with thirteen entries. Each entry pairs an alarm with a fixed English sentence, for example "The SMDR connection for this media server is disconnected." The keys use the long descriptive member names: AcdDataStreamConnectionInactive, SmdrDataStreamLinkDisconnected, SqlExpressCriticalCapacity, NodeConnectionInactive and so on. The alarm set is being renamed to new names across the service. Elsewhere the SMDR filer now raises SMDRNotExtended, SMDRRecordError and DataFilingIOError, the node starts with SMDRLinkDown set, and the config check uses InvalidConfig. So this table has to move to the new names, or it will reference members that no longer exist.

The main risk is pairing each sentence with the wrong key. Most pairs follow clearly from the wording. ACD and SMDR "has timed out" map to ACDDataTimeout and SMDRDataTimeout. The three "drive … is reaching maximum capacity" entries map to ZENVAFENInstallDriveUsage, OSInstallDriveUsage and SQLInstallDriveUsage. The Collector-disconnected text maps to NodeOffline. A few pairs need more care. The "running SQL Express and reaching maximum capacity" text goes to SQLDatabaseSize, and "Cannot connect to SQL Server" goes to SQLError. The logged-in ACD agents limit text goes to NoRemainingACDLicenses. That one is distinct from TooManyAgentsLoggedIn, which the licence-violation checks raise and which has no entry here. I keep every description string byte-for-byte, because operators see this text and only the identifiers are changing.

One alternative is to keep the old names as enum aliases, or mark them obsolete and point them at the same values. That would keep this file compiling untouched. It would also leave two spellings for each alarm, which defeats the point of one naming scheme. There is a further trap. If anyone later added both an alias and its target to this table, Dictionary.Add would hit a duplicate key inside a static constructor. That surfaces as a TypeInitializationException the first time AlarmsData is touched. A straight rename of the keys avoids both problems. For the same reason, each of the thirteen new keys has to be a distinct member.

Several alarms raised elsewhere have no description here, including SMDRNotExtended, SMDRRecordError, DataFilingIOError, InvalidConfig and TooManyAgentsLoggedIn. That stays as it is. I still need to look at how callers read AlarmDescriptions: if they index it directly rather than using TryGetValue, a missing key throws. I also need to check whether alarm values are persisted or sent to clients by number or by name. If they go by name, receivers must accept the new spellings. If they go by number, the enum values must not shift.

Beyond this file, every reference to the old alarm names has to follow: the node, the SMDR filer, the generic filer's IO error path, the config reload, and the licence checks. The StreamTypes/StreamType SMDR and EventCause.Unknown renames are part of the same sweep. The compiler will flag leftovers in C# code. It will not catch string names in configuration, resources or client code, so those need a text search.

A test should force the static constructor to run and assert that it does not throw. It should check that the dictionary holds exactly thirteen entries, and that each of the thirteen renamed keys returns its unchanged sentence. At least the SQL pair and the two timeout entries deserve explicit checks, since those are the pairs most easily swapped.